Several UI classes use local and parameter names that no longer match what the values hold. A "source" player index is really the player the view is shown for. A "first" player is really the HUD anchor. A "rect self" holds the size of the target slot, and "sizeDelta" holds a scale ratio. Rename these for readability, with no change in behaviour.

In the card info view, Init takes a `sourcePlayerIdx` and only passes it on to `_infoPanel.Init`. That panel's Init in turn hands it to InitMoveInfo. Nothing here uses it as the source of a move. It is the player the panel is being built for, so `currentPlayerIdx` says that better. I'm renaming it in both signatures so the name stays the same through the whole chain. I'm leaving the argument order and the `startHidden` default alone. Further down, the local `rectSelf` is built from `_cardConfig.targetCardTransform.rect.size` times the container's local scale. That is the target card's on-screen size, not this view's own rect, so it becomes `targetSize`. The scale division after it, and the z fixed to 1, stay exactly as they are.

The same clean-up runs through the related UI files. In the HUD setup, `firstPlayerIdx` becomes `anchorPlayerIdx`, since the loop keeps the last local human, not the first. The existing comment also needs its mention of the old name updated. Other renames follow the same idea: `actualID` becomes `hudIdx`, `_winningPlayerIdx` loses its field-style underscore, `oldCard` becomes `seenCard`, `sizeDelta` becomes `scale`, and the hand-card `lastCard` becomes `handCard`. These are names only. Callers pass arguments by position, and there are probably no named-argument callers, but that still needs a quick search. No new test is needed. Existing behaviour, especially the HUD lookup table and the target scale maths, should come out the same.